Picking the low quality setting is meant to switch off the heavy "Dust Storm" effect along with the other cutbacks, but the storm stays active. On weak hardware that leaves a costly effect running exactly when the player asked for less load.

In the low-quality path of gameQualitySettings, the code saves screenResReduction, looks up the truck with GameObject.Find("truckMain"), then checks dustStorm != null and calls SetActive(false). Nothing in that path assigns dustStorm first. So the field is probably still null when the check runs, and the deactivation is skipped. The fix is to look the storm up by name right before the check, the same way truck is found. I could wire it as an inspector reference instead, but that would break the pattern the method already uses. The existing null check still covers scenes that have no storm, so a missing object does no harm.

The menu test that drives the low setting should create a GameObject named "Dust Storm" next to "truckMain". It should then assert that GameObject.Find("Dust Storm") returns null afterwards. Find skips inactive objects, so a null result shows the storm was deactivated.